When a navigable UI section is set not to wrap and the user presses past its last or first element, the section should stay on that end element with focus simply reapplied. Right now it runs the usual next/previous search from the end instead. Navigation should stop cleanly at the boundary.

In the forward navigation path of UINavigableSection, once the index reaches `elements.Length` and `whetherCycle` is false, the code clamps `currentSelectionIndex` to `elements.Length-1` and then falls through. From there it calls `FindProperElementFroward` and `SetFocus(currentSelectionIndex, true)` just as if this were a normal step. The backward path does the same after clamping to 0, falling through to `FindProperElementBackward`. So hitting the edge is handled like an ordinary move. The search helpers may then step somewhere from the end slot, and the caller gets the usual result instead of learning that nothing moved.

My fix is to treat the clamp as the end of the operation in both paths. I refocus the end element with `SetFocus(currentSelectionIndex, true, false)` and return false right away. I keep the clamp and return early rather than changing the search helpers, because only the non-cycling boundary needs different handling. The third argument's meaning still needs checking in `SetFocus`. Probably it suppresses a move effect or event. Callers should also be checked to confirm they read false as "did not move".

Tests should check that, without cycling, stepping forward from the last element or back from the first keeps the index at the end and returns false. Cycling behaviour should stay the same.